When a user whose stored city is missing from the city list edits only their name on the personal info page and saves, the stored province and city should stay unchanged. The profile should not silently lose or replace location data the user never touched.

Account 10112 has province 浙江省 and city 温州市 stored, and 温州市 is apparently not among the cities the edit form offers. The save path probably rebuilds szPriove and szCity from the dropdown selection, so if the dropdown cannot match the stored city it falls back to some other entry or to nothing, and that gets written to the profile. A name-only edit then damages a field the user never touched. The remedy I favour is to keep the stored value when the user has not changed the location selection, rather than growing the city list, because any list can miss a city. The exact save logic in the personal edit panel still needs a look.

The test should open PersonalInfo for 10112, click EditButton, type 李四 into NameInput, and click SaveButton. It should then read the stored profile and assert szName, szPriove and szCity together, so that a rename which still drops the city fails.